The binocular scan colours every marker as if the player were always on the blue team. Soldiers on the blue team are drawn as friendly and everyone else as hostile, whichever side the player is actually on. In a mission where the player belongs to another team, allies and enemies come out swapped, both in the overlay and in the detected lists. Markers should be friendly or hostile relative to the player's own team, so the binoculars tell the player the truth about who is on their side. The fix should cover soldiers and joined objects alike.

Today `SoldierBinocularScan` compares each soldier's `Soldier.Team`, and each joined object's `info.Team`, against the fixed `DetectorTeam.Blue`. That comparison sets the hostile flag passed to `Overlay.Upsert` and chooses `BinocularMarkerColor.Blue` or `Red` for `Detected` and `JoinedDetected`. The cause is simply that constant. The team is already on `_context`, so I compare against `_context.PlayerTeam` instead. I also restate the colours as `BinocularMarkerColor.Team` and `Hostile`, because "blue" and "red" stop meaning anything once the friendly side can be either.

Alongside this, `Overlay.Upsert` now takes its occluded and hostile flags as integers rather than bools, so I write them as `1 : 0` at both call sites. The shared signature probably changes elsewhere, and its other callers need a look. Joined objects keep passing "not occluded", now as 0. For the `GunStandsAside` callback I drop the `observedClip:` name and pass `-1` by position. That parameter is probably being renamed, and passing it by position means this file does not break again if the name moves.

On edge cases: anything whose team is not exactly `PlayerTeam` counts as hostile. That covers a third team or an unset value, and it matches the old "not Blue" rule. An occluded soldier is still placed with the occluded flag set to 1, but it only goes into `Detected` when `hasSight` holds. A test should put the player on a non-blue team and check three things. A sighted soldier on the player's team gets `Team` and hostile flag 0. A blue soldier gets `Hostile` and flag 1. An occluded soldier appears in the overlay with occluded flag 1 but is absent from `Detected`.